In the simulation object type enum, time series (ZEITREIHE) and characteristic-curve elements (KENNLINIEELEMENT) share the code 1048. A stored type code therefore cannot say which of the two it means. Each type needs its own code so stored elements read back as the right type.

Right now the Objekttyp enum in KosimObjekt gives ZEITREIHE the value 1048, the same value as KENNLINIEELEMENT. The comment on ZEITREIHE even admits that casting 1048 back to the enum cannot tell the two apart. Because of the clash, ToString on a cast 1048 can return either name, and any code that switches on the stored number confuses curve elements with time series. The fix is to move ZEITREIHE to a code of its own. 1049 through 1051 are taken by ZEITREIHEELEMENT, REGENSCHREIBER and VERDUNSTUNG, so I use 1052, the next free code after VERDUNSTUNG. I keep KENNLINIEELEMENT at 1048 so that stored curve elements still mean the same thing. I still need to check whether any data was written with 1048 while meaning a time series, and whether anything compares against the literal 1048 for time series.

The test should check two things. Casting 1048 must give KENNLINIEELEMENT. ZEITREIHE must format as its own name, which only holds once no other member shares its value.